The corpse-energy code in the ZALVEVIK mod uses inconsistent local and parameter names: PascalCase locals, a parameter called SeverityV, and a flag named isRawMeat that also matches cooked meat. Rename them to clear, conventional camelCase names that describe what they hold. Behavior must not change.

In UpdateHediff the parameter is named SeverityV. It is PascalCase with an unclear suffix, and it reads like a property. The method finds or adds the HEDIFF_CORPSEENERGY hediff. When addition is true it adds the value to Severity; otherwise it sets Severity to the value. It then stores the truncated severity in stage. I am renaming the parameter to severity. Neighbouring files have the same problem. myHediff should become growthHediff, isRawMeat should become isMeat because the check is any Meat flag, CorpseMetal should become corpseMetal, and Gene_Energy should become gene. These are pure renames, so the logic stays identical.

One concern is callers that pass the argument by name, such as SeverityV: 1f. Those would stop compiling, so I need to search the project for named-argument uses before renaming. Positional callers are unaffected. No new test is needed beyond a build. A check that adding and setting severity still updates stage would confirm nothing shifted.